The V_1_3_3 power-transfer test for the EPT/bf (battery fully charged) case no longer builds. The shared enumerations it depends on have been renamed: the phase type for power transfer, the End Power Transfer message type, and the time unit for seconds. This file still uses the old member names. Its sibling tests for EPT/oc and EPT/reserved have the same problem. The test needs to compile again and behave as before. It should find the tester's last End Power Transfer packet in the power transfer phase and report times in seconds, so the suite can run again.

This test calls GetExpectedQIphase with Phase_Type.Power_Transfer_Phase to get the first power transfer phase, searching from index 0. It then takes the last message whose msgType is MsgType.EPT. It checks that the termination-code element's ParamValue is 6 and records a pass with a description of when the packet was sent. For the second sub-result it measures T_nextping against the text "Limit : >=600s". Both descriptions use StaticHelpers.FormatTime with Units.sec. The status-message setup at the bottom also builds a StatusMessageElement on MsgType.EPT for the "Tester sent EPT/bf data packet" prompts.

The cause is outside this file. The enum members were renamed. Power transfer is now Phase_Type.Power_transfer_Phase, with a lowercase "t". End power transfer is MsgType.End_Power_Transfer. Seconds is Units.SECONDS. The old identifiers no longer resolve, so the file fails to compile. Nothing about the test's logic is wrong. The references just have to follow the new names.

I could add aliases for the old names back into the enums and leave the test files alone. That would be a second spelling for the same concept, and the inconsistency would spread. The sibling tests also use different old spellings: one uses Phase_Type.Power_Transfer, SectionID.Power_Transfer, MsgType.Undefined and Units.s. Aliases for all of those would be messy. Moving every caller to the single new name is cleaner, so I update the references and change nothing else. The ParamValue check, the description strings and the call to Map_TestResult_Index_Timing stay as they are.

I need to be careful that each replacement means the same thing. Power_transfer_Phase has to be the same phase Power_Transfer_Phase was, and End_Power_Transfer has to be the same packet EPT was. Otherwise the FindAll filter would quietly match nothing, or match the wrong messages. It is probably a pure rename, but I'll confirm against the enum definitions before relying on it. The same goes for Units.SECONDS and whether FormatTime treats it like the old seconds unit. The EPT/oc and EPT/reserved tests need the same edits, and the EPT/reserved tests also need SectionID.Power_Transfer_Phase in their StartTestCase_V_1_3 calls and MsgType.Unknown where they used Undefined. I should also search the project for any other remaining references to the old names.

For verification, the first thing to pin down is that the whole project compiles. Beyond that, a test should run this validation on a capture where the tester sends an EPT with code 6 in the power transfer phase. The End_Power_Transfer filter should pick up that packet, and sub-result one should pass with a seconds-formatted time. The T_nextping description should also still format in seconds. A capture with a different termination code should still take the non-pass branch. That confirms the renamed message type filters the same packets as before.